Switching spacecraft models with the model buttons misbehaves. The newly shown craft's material never gets its own model number, and the craft that was just left has its number overwritten. Later edits should go to the visible craft only. Separately, when the preview has no substance material, the warning should name the preview, and the rest of the frame should still run instead of stopping.

When a model button is pressed, the switch routine deactivates all six crafts. It then calls SetProceduralFloat("Select_Model", _curModel) on SpacecraftSubstance while that field still points at the outgoing craft's material, and only afterwards reassigns it to the new craft's material. The old craft ends up tagged with the wrong model, and the new one never gets its value. The fix is to do the reassignment first and write Select_Model to the material just looked up. Refreshing curProperties after that stays as it is. In the GUI, the else branch is reached when no substance is found, yet its warning reads SpacecraftSubstance.name. That field is probably null at that point, which would throw and abort the rest of the frame. Building the message from previewMaterial.name avoids that and names the object actually inspected.

I'll pin both fixes with tests. Pressing two model buttons in sequence must leave only the fourth craft active. Edited must be the same object as Craft(4), and craft 4 must report Select_Model 4 while craft 3 keeps 3. A following finish press must set Finish to 2 on craft 4. For the warning, giving the preview a plain Material and running a frame must log the message with "Preview" and still leave the light's intensity non-zero.